The string property getters on our record classes are cluttered with casts that do nothing, such as casting a value that is already a string back to string, or writing the null fallback as an explicitly typed string null. These add noise to dozens of nearly identical accessors, hide real intent, and trip analyzer warnings. I want them cleaned up with no change in behaviour.

Each getter here, for TemplateName, Description, CxItemId, CxItemType, Discipline and Status, fetches a lanravan.Field.Builder through GetField with its FMD_ constant. It then returns either field.ValueString, when HasValueString is true, or null. ValueString is a string, so the System.String cast on it is an identity conversion and does nothing. Once the cast is gone, the conditional still takes its type from ValueString, and the null branch converts to string. The return type and runtime behaviour stay exactly the same. I am keeping the conditional itself rather than collapsing it to a bare ValueString, because a field without a string value has to keep returning null, not whatever default the builder would hand back.

The same pattern runs through the other record classes. Their getters carry a typed null as the fallback, written as (String)null or (string)null, except the assignment-type getter, which casts ValueString to string; the assignment-type setter also casts value to string before passing it on. Those casts go too. The setupField calls that pass (System.Nullable<int>)null can become plain null, but only if no other overload of setupField would also accept null and make the call ambiguous. Probably it is unambiguous, and the build will confirm it. The setters in this file are left alone. For tests, I want to pin down that each getter returns null when the field has no string value and returns the stored string when it has one, for example by setting a property to null and then reading it back.